The business rules are cluttered with redundant casts. Property-info parameters are explicitly cast to Csla.Core.IPropertyInfo, and a null argument is cast to string. The noise makes the rules harder to read and review. I want the ColumnValueExistsRule constructor and its lookup call rid of these casts, with identical behaviour. Other rules and helpers across the business layer should get the same tidy-up.

ColumnValueExistsRule takes five IPropertyInfo parameters. It casts each one to Csla.Core.IPropertyInfo when building InputProperties, and casts the integration ID property a second time when passing it to the base constructor. In Execute, it passes (string)null as the last argument to DataMapInfo.GetInfo. The parameter type is probably already Csla.Core.IPropertyInfo through a using, since the list is typed List<Csla.Core.IPropertyInfo>, so the casts do nothing. I'll drop them and pass the parameters straight through.

The null cast needs more care. If GetInfo has an overload whose sixth parameter could also accept null, a bare null becomes ambiguous, or binds to a different overload. I'll check the DataMapInfo.GetInfo overloads before removing it. If the call compiles cleanly to the same six-argument overload, removing the cast is fine. The same check applies to IntegrationInfo.GetInfo elsewhere.

I'm not touching the rule's logic. The lookup still runs when any single part is set, and it still reports an error when DatamapID is positive.

Since this is a pure cleanup, the rule's outputs must not change. A test should construct the rule, assert that the primary property and InputProperties contain the five properties in the same order, and confirm that an existing mapping still yields the "already exists" error.